In ShiftTimeCB_Loaded, a local variable is named ComboBox, the same as the ComboBox type it is cast to. This makes the handler confusing to read. Give the local a conventional lowercase name, as part of a wider tidy-up of unclear local names, and keep behaviour exactly the same.

ShiftTimeCB_Loaded casts sender with "as ComboBox" and stores the result in a local also called ComboBox. After that line, every ComboBox.Items reference is really the variable, yet it reads like a static member of the type. The code compiles, but it misleads a reader. The handler returns early when the box already has items, because Loaded can fire again. Otherwise it adds one "HH:mm" string for each of the 96 times it steps through. Renaming the local to comboBox, in camelCase, removes the clash without touching that logic.

This is a pure rename, so there are no new edge cases. The "as" cast can still produce null for an unexpected sender, and that stays the same. The same cleanup renames vague locals elsewhere, such as data, itter, test and tempstring. No test should change results. A check that a second Loaded doesn't duplicate the items would still cover this handler.